The organic value-tag test in StoreValueTagRuleTests leaves the shed's progression state changed after it runs. Later tests that harvest plain crops then see the organic tag still unlocked and enabled. The test should clean up after itself, even when an assertion fails.

Right now the test adds "organic" to both UnlockedValueTagIds and EnabledValueTagIds on the ProgressionState it gets from services.ProgressScopes.GetForBranch(shed). It then checks that the tagged price is higher and that an item harvested as (O)368 has no organic tag. Nothing undoes those additions. The scope is probably shared across the test host, so any later test that harvests a plain crop can pick up the organic bonus or tag. The test also probably sets the "store_opening" licence somewhere earlier, and that is left held too.

I'll wrap the data lookup and the assertions in try/finally. In the finally block I remove "organic" from both sets and call TestStore.License("store_opening", held: false). That way cleanup runs even when an assertion throws. I'll leave the assertions themselves unchanged. I'll add a short comment explaining that later tests rely on plain crops. This should show up as the plain-crop tests passing no matter what order the tests run in.